The yearly rates table (SBTYILLIKORANLAR) is given its new ID under a generic, plain-ID mode. Sibling tables now say explicitly how IDs are allocated, and this one should too. Its ID should be incremented while the key column YILI stays fixed as passed, so allocation matches the other per-year tables.

When no row exists yet, this code calls VtIslem.VtDorlezaId for SBTYILLIKORANLAR. The call passes ID with value 0, YILI as the key column, and the audit columns, and it uses KentIdIslemTuru.Id. The other VtDorlezaId callers are moving to explicit modes. Tables whose key columns must stay as supplied, such as SBTVERGIKALEMIODEMEPLANI, SBTARAZITIPIFIYATLARI and SBTMUAFIYET, move to IdArttirKeySabit. Tables with no key list move to IdArttirKeyYok. NUMBAGIMSIZBOLUM, where KPSKODU is generated as well, moves to IdArttirKeyArttir. Here YILI is a real key value from vSnc.Yili and must not be changed, so IdArttirKeySabit is the right choice. IdArttirKeyArttir would wrongly generate a key, and IdArttirKeyYok would drop YILI from the key list.

Only the mode argument changes. The table, key list and audit columns stay the same. Whether the old Id mode is still in use elsewhere, or can be retired, needs a separate look. A test should insert a rate for a new year. It should check that the row gets a fresh ID above the existing ones and that YILI is stored exactly as given.